The system template's reset builds the default Windchill server URL from the machine's host and domain, but it carries its own private copy of the lookup, duplicating the one in TblSYSTEMCREO. The two copies can drift apart. The reset should keep producing the same URL while relying on a single shared host-and-domain lookup.

Right now the reset in this template sets WcSrvUrl to "http://" plus the result of a private static GetFqdn, then "/Windchill". That helper asks IPGlobalProperties for HostName and DomainName and joins them with a dot, read fresh on each reset. TblSYSTEMCREO already has a GetFqdn with the same body and a doc comment saying the values are not cached, but it is private, so this file copied it instead of calling it. That duplication is the only reason this file pulls in System.Net.NetworkInformation.

I'll widen TblSYSTEMCREO.GetFqdn from private to internal rather than move it into a new shared utility class, because it already lives where its documented behaviour sits and internal keeps it out of the public surface. The reset then calls TblSYSTEMCREO.GetFqdn, the local helper goes, and the now-unused using directive goes with it. Behaviour should stay the same, including a trailing dot when DomainName is empty. A test should check that the reset's WcSrvUrl equals "http://" + TblSYSTEMCREO.GetFqdn() + "/Windchill".